When an episode's main condition has no diagnosis codes at all (Koder is null), building the DRG grouping diagnosis code list should not fail. The main condition should give an empty code pair, and the episode's other conditions should still be listed.

The existing test for EpisodeDRGGrupperingOppbyggingAvDiagnosekodeListe(98) covers the case where no condition is marked ErHovedtilstand. That case gives an empty Kode1 and Kode2 in the first entry. It does not cover a condition flagged as main whose Koder collection is null. The rule probably reads that collection directly, so a null there likely throws or skips the entry. I would rather have the rule treat null like an empty list than require every caller to normalise it. Conditions loaded from CSV without codes should also come back with an empty Koder collection, so both sources behave the same.

The test should mark Tilstander[1] as main and set its Koder to null. It should then check the whole list: first an empty pair for the main condition, then "E11," from the other condition. That shows the remaining conditions are neither dropped nor reordered.